In GameSession2, the two integers read from the game-mode sync message are the red and blue team scores, but they are stored as "camera mode" and "last sync tick". Callers reach them through a pile of confusing alias accessors. The fields should carry honest score names so the code reads correctly. Separately, the session should be marked as started when play resumes.

Right now the message handler that reads the GameMode byte then reads two Int32s into SetCameraMode and SetLastSyncTick. The alias block further down exposes GetRedScore and GetBlueScore, and these simply forward to those two getters. So the data really is the two team scores under misleading names. I'll rename the backing fields and accessors to redScore/blueScore with GetRedScore, GetBlueScore, SetRedScore and SetBlueScore. I'll point the handler at them and update the reset path so it zeroes both. Then I'll drop the alias wrappers: iji, ijk, GetLocalPlayerId, CreateMessage, MapId and the rest. I'm not keeping the wrappers as permanent shims, because they hide the real members.

Removing them means every caller has to move to the canonical names. That covers GetLocalTeamId, CreateOutgoingMessage and ServerIndex, in places like TrebuchetSpawnZones, JetpackController2 and MapSelectScreen. The remaining alias users across the project still need a look. In the state branch that turns collision off and unfreezes the game, I'll also set GameState.Session.IsStarted = true so the match actually reads as started there. A test should feed a sync message and check that the red and blue scores land in the right fields in the right order.